Each time a sow sheet breeding entry view is created, its parity, invoice number, voucher number and weight rules get hooked up again on the shared property descriptions. After a sheet has opened many rows, one edit runs the same check or reset many times, and every view ever built stays referenced so it is never freed. The rules should be attached once for the type. One edit should trigger each check exactly once, whatever the number of views, and closed views should be released. The visible behaviour of the parity, weight and purchase-price rules must stay the same.

At present the instance constructor of SowSheetBreedingEntryView subscribes four handlers. These are ParityProperty_Changing, InvoiceNumberProperty_Changed, VoucherNumberProperty_Changed and WeightProperty_Changing. They attach to ParityProperty, InvoiceNumberProperty, VoucherNumberProperty and WeightProperty. Those descriptors are set up just above through POValuePropertyDescriptorHelper.SetInputProperty, in what is probably the static constructor, so they are type-level objects shared by all views. Every new view adds another delegate to the same events, and none is ever removed. The result is two problems. Each edit runs once for every view constructed so far. Each delegate also holds its view alive through its target.

None of the handlers needs its own instance. Each one works through e.EntityView. The weight and parity handlers call CheckBusinessResult on it, and the invoice and voucher handlers read the other number and clear PurchasePrice when both are empty. Because the event arguments already carry the entity view, the handlers can be static. I'll make them static and move the four subscriptions into the static constructor, after the SetInputProperty calls. That way they are wired exactly once per type. The other option is to keep instance subscriptions and unsubscribe on dispose. That would need a lifetime hook I can't rely on these views having, and it would still rebuild per-instance delegates that add nothing.

One detail to keep in mind is that ParityProperty_Changing takes arguments typed with SowSheetBreedingEventView<SowSheetBreedingEntry>, not SowSheetBreedingEntryView. ParityProperty is probably declared higher in the hierarchy. That doesn't matter for a static method group, and e.EntityView still refers to the view being edited, so each row is still checked against its own entity. Both the weight and parity handlers read BreedingPreferenceContext's default context when the event fires, not when they are subscribed. So moving the subscription earlier doesn't freeze any preference value. The static constructor runs before the first instance is built, so no view can exist before its rules are attached. I'll keep the public parameterless constructor, now empty, because callers and the data binding probably construct views through it.

No other code has to change, provided nothing else relies on these handlers being instance methods. They are private, so a quick search of the type should confirm that. I should still check whether any derived class or sibling view uses the same per-instance pattern on these descriptors. It would show the same duplication, but that is outside this type.

A test should create several views, for example three, then change the weight on one of them to an out-of-range value. It should assert that CheckBusinessResult's effect happens once, on that view only. A second test should clear the invoice number while the voucher number is empty and check that PurchasePrice becomes null on the edited view, with other views left alone. The same check applies the other way round for the voucher number. A weak-reference test can confirm that a dropped view gets collected once no other references remain.